This file carries small pieces of redundant code. A string.Format("{0}", …) wraps a string that is already a string, there is an unneeded cast, and there are extra parentheses. Clean these up so the code is easier to read, with no change in behaviour, as part of a wider tidy-up of the project.

In the XML comment rendering for rtb_xml, every "\n" in reader.Value is replaced with string.Format("{0}", comment). Since comment is the indentation string, the format call only makes a copy of the same text, so passing comment directly gives identical output. In the vertical-scrollbar check, GWL_STYLE is already declared as an int, so casting it to int before calling GetWindowLong does nothing. The parentheses around style in the bitmask test are also redundant. Dropping them keeps the check the same: style ANDed with WS_VSCROLL, compared to zero.

This matches the tidy-up going on elsewhere, such as swapping string.Format("{0}", e) for e.ToString() and comparing key codes against Keys.A and Keys.Z. It is purely mechanical. The only edge case is comment being null, which should still need a quick look. A test can pin down that a multi-line XML comment still renders on one line joined by the indentation, and that the scrollbar detection result does not change.